Numbers pulled from parsed JSON get read as zero, or as the wrong value, on machines whose regional settings use a comma as the decimal separator. Values read from JSON must come out the same whatever the system locale, so numeric fields stay correct for every user.

Today `Data.Text` turns whatever the JavaScriptSerializer handed back into a string with plain `Convert.ToString(x)`, which uses the current culture. For a boxed double or decimal under a locale such as German, 1.5 becomes "1,5". `Data.Number` then parses that string with `CultureInfo.InvariantCulture` and `NumberStyles.Any`. There the comma is a thousands separator, so the value comes back as 15 instead of 1.5. Text that fails to parse falls back to 0. So the two halves disagree about the culture.

I could fix this in `Number` alone by checking for numeric types before going through `Text`. The cleaner fix is to make `Text` format with `InvariantCulture` too, so both sides agree. That also keeps any other numbers that reach callers through `Text` independent of the locale. Plain strings and booleans are probably unaffected by the change. A test should run under a comma-decimal culture and check that `Number` on a fractional JSON value returns it exactly.